When loading chargeable codes from the database fails, the grid just comes up empty and the loading indicator clears. The user gets no hint that anything went wrong. The failure should be reported to the user with the error text, so an empty grid is not mistaken for "no data".

Right now only `_Database.Get()` runs in the `DoWork` handler. If it throws, `BackgroundWorker` catches the exception and puts it on `args.Error` in `RunWorkerCompleted`. Nothing reads that property, so the exception is swallowed. `itemz` stays the empty list created beforehand, the foreach adds nothing, and `LoadingDatabase` goes back to false. The comment describes exactly this silent path. The other loader view model that uses `bw` has the same blind spot, so both need the same fix.

I will check `args.Error` at the top of the completed handler. When it is set, I publish a `Message` titled "Database Error" with the exception's message through `_eventaggregator`'s `DisplayMessageEvent`. That is probably the existing way this GUI shows dialogs. The handler runs on the UI thread because the worker was started from it, so raising the event there is fine.

I will not rethrow or read `args.Result`, because either would throw on error and leave `LoadingDatabase` stuck at true. The empty loop and the flag reset stay as they are. I will also update the comment.

A test should make `Get` throw and then assert three things: exactly one message is published with the exception text, the collection is empty, and `LoadingDatabase` ends false.